In the card detail dialog's upgrade preview, input comes back before the dialog has finished expanding and before the preview stamp exists. Tapping confirm, cancel or the overlay during that window acts on a stamp that is not there yet. Input should stay blocked until the dialog is fully expanded and the stamp is shown.

Right now, in the upgrade-preview path of CardDetailDialog, the root canvas blocker is released with SetBlocking(false) right before content starts its DOScaleX(1, 0.25f) tween. The preview stamp (preview_stamp_go) is only created and placed in that tween's OnComplete. The confirm and cancel buttons and the overlay handler that calls CancelUpgradePreview all act on the stamp. For about a quarter second the user can tap them while the stamp is still null or not yet placed.

The fix is to move the unblock into the OnComplete, after the stamp is positioned and its fade-in has started. I could wait for the fade to end too, but the stamp already exists at that point, which is all the handlers need. Unblocking at the end of the callback ties it to the stamp's existence and not to a timing guess. A test should tap during the expand and check that nothing happens, then check that input works after the expand finishes.